Visual FoxPro tables that contain a double ('B') field are not handled as VFP tables today, so a table with every VFP type does not write, read back or clone reliably. I want double fields to round-trip with their values intact, like the other VFP extension types.

The switch that lists the VFP extension types (AutoInc, CurrencyVfp, Time, VarChar) also names FieldType.Float, the 'F' type. 'F' is not what VFP adds; its binary double is 'B', which is FieldType.Double. So a Double field probably drops through to whatever the default branch does for types outside the list, while Float is wrongly grouped with the VFP-only types. The fmt writer has the same mix-up: it writes Float fields as N with their precision, and Double gets no such mapping. I'll put Double in place of Float in both spots and keep the comment that a round trip through ReadFmt turns these fields into Numeric. I still need to check where plain 'F' fields end up once Float leaves these lists.

DbfField's fixed-length validation also has to treat Double, not Float, as fixed-length, and Logical belongs in that group too. A test should write a VFP table with a Double field such as RATE (8,3), read back values like 0.5, and show that CloneDBF keeps 0.75, alongside Logical, Currency and nullable fields.